When a park visitor is sent to an activity that is already full, or that refuses it, the visitor is still marked as doing that activity. It then stays stuck and never changes state on its own. Visitors turned away should stay free, and ride occupancy should stay correct.

Right now DoActivity on a park character sets onGoingActivity to the requested activity before it checks the activity. The activity is only joined if it is non-null, not IsFull, and AddCharacter accepts the visitor. When a fourth visitor is sent to a ride that is already full, none of that happens, yet onGoingActivity still points at the ride. The old comment says this is on purpose, to block random state changes. In practice it leaves the visitor recorded on a ride it never joined, and the visitor is never released. I'll assign onGoingActivity only inside the success branch, next to the shake and the state change, and update the comment to match.

For the test, I'll reuse the park test that already has a visitor cap. It adds a tree with AddTree on a tile and a fourth character with AddCharacter. It waits briefly, sends every visitor to the tree, and asserts that exactly three have the tree as their ongoing activity and the fourth's is null. That assumes a tree takes three visitors, which is probably its capacity. I should confirm that the visitor order from GetParkCharacters puts the newly added one last.